In `Variation_Background`, the four local floats used to draw the grid tick marks and the vertical axis have names that contradict what they hold. `fpAldown_y` holds an x coordinate, `fpAldown_x` holds a y coordinate, and `fpAlup_y` changes between x and y across the two drawing sections. Anyone reading or changing the axis drawing has to trace every assignment to work out which endpoint is which. That makes the code easy to break. The locals should have names that plainly match the line endpoint each one supplies. The rendered bitmap must stay pixel-for-pixel identical.

Right now the method declares `fpAlup_x`, `fpAldown_y`, `fpAlup_y` and `fpAldown_x` and reuses them for two `DrawLine` calls. In the tick loop, `fpAlup_x` is `(refPosition - 3) * factor` and `fpAldown_y` is `refPosition * factor`, so both are x values. `fpAlup_y` is `intPicHeight * shiftPitch / 10 * factor` and `fpAldown_x` copies it, so both are y values. The call passes them as (fpAlup_x, fpAlup_y, fpAldown_y, fpAldown_x), which is a horizontal tick from x1 to x2 at a single y. For the vertical axis, `fpAlup_x` and `fpAlup_y` both become `refPosition * factor`, and the other two become the 0.02 and 0.98 height bounds. The argument order is shuffled again to fit. The label's `textLocation.Y` also reads `fpAlup_y / factor`. The drawing is correct, but the names actively mislead.

I'll rename the four locals so each one is an endpoint coordinate, first point x and y, then second point x and y. Each `DrawLine` call then passes them in the natural x1, y1, x2, y2 order. The alternative is to keep the names and add comments, but that leaves the trap in place for the next edit. Using separate variables for the two sections would also work. Sharing one set still reads cleanly once the names are right, though, because both sections draw a line.

The risk is purely mechanical: I must keep every value on the same argument slot. For the ticks, the first x is `(refPosition - 3) * factor` and the second x is `refPosition * factor`, with both y values equal. For the axis, both x values equal `refPosition * factor`, and the y values run from 0.02 to 0.98 of the height. The label y must read the tick's y value so the text stays vertically aligned. No other file refers to these locals. A useful check is to render the background before and after for a few picture sizes and compare the bitmaps byte-for-byte.